Each test class that drives a window's private controls and handlers keeps its own copy of the reflection helpers, and the copies have drifted apart in signature and sender argument. The tests should share one helper so they reach window internals the same way.

Right now UploadCenterTests has its own private Call and Field, both typed on Form and bound to instance non-public members. Call always passes the form itself and EventArgs.Empty. Copies of these helpers show up in DialogTests, WebAppearanceTests, CommonTests, WebSettingsTests and GeneralSettingsTests, but they differ. CommonTests passes null as the sender. WebSettingsTests binds to frmWebSettings and forwards explicit arguments. I want one static helper that takes an object target, binds public and non-public instance members, and returns the invoke result. When a method with two parameters is called with no arguments, it should get the target and EventArgs.Empty. That covers the event-handler callers and still serves the argument-passing ones.

In this file I drop the private helpers and the System.Reflection import, and bring the shared helper in with a using static. The test bodies keep calling Call(form, "…") and Field<T>(form, "…") unchanged. The other test files get the same treatment. The CommonTests handlers will now see the form as sender instead of null. That probably doesn't matter, but it is worth a check. The existing tests passing unchanged is the proof.